In the speech bubble tutorial element, Show and Hide use generic local names such as gameObject, component, component2 and componentsInChildren. One of them, gameObject, hides the inherited MonoBehaviour property of the same name, and the local is reassigned several times: from the tutorial target to its anchor, then to the sheep's head. This makes it hard to tell which object the bubble is attached to at each step. Please rename these locals to say what they hold. Behaviour must stay exactly the same, including which object is tagged-checked, mutated and passed to ShowSpeechBubble.

Show starts from the tutorial's target, GetTarget. If a SpeechBubbleAnchor with a non-null anchor exists, the target moves to that anchor. If the result has the "Sheep" tag, the code does three things. It reads facing from a positive localScale.x. It adds a StateTutorialTalk and forces it through the SheepStateMachine when one exists. It moves the target to the single SheepPartHead child, but only when exactly one is found. Finally it passes the result to ShowSpeechBubble. Hide, when the next element is not another speech bubble, gets the SheepStateMachine from target and forces a fresh StateIdle. All of this logic is correct. The trouble is only that a local named gameObject shadows the component's own gameObject property, and calls like GetComponent look as if they act on the tutorial element itself.

I'll name the moving reference bubbleTarget. That describes its role the whole way through: it is the object the bubble finally points at, even though it is reassigned. I'll also name the anchor bubbleAnchor, the state machine stateMachine, and the head array heads. I considered splitting the reference into separate locals for the anchor and the head. I'm not doing that because it would add branching assignments and make it easier to accidentally read the wrong stage. One renamed variable keeps the same control flow. In Hide, component becomes stateMachine for consistency. target already has a clear name, so it stays.

Each reassignment has to carry over exactly. The order matters: the anchor swap happens before the tag check, so the tag test, the scale read, AddComponent and the head search all run on the anchor. The head swap happens after the state is forced, so the talk state lands on the sheep root and not on the head. The heads.Length == 1 condition and the null checks stay as they are. The comment about a null target throwing still holds. Nothing outside this file references these locals, so nothing else needs to change.

There is no behaviour to test beyond what already exists. If there is coverage, it should confirm three things. With an anchor, the bubble uses the anchor. For a sheep with one head, the bubble attaches to the head while the talk state is added to the sheep. Hide forces idle only when the next element is not a speech bubble.